The enemy selection panel throws a null reference when one of its enemy slots is empty, for example when fewer enemies exist than slots. It should instead hide the frame for any empty slot and keep working normally for the enemies that are present.

In ChooseEnemyPanel the loop over m_Enemies reads enemyArchetype and enemyAbility from each entry without checking it. Two other loops over m_Enemies call MoveToIgnoredLayer and MoveToRenderLayer on every enemy except index i, also without checking. Any null slot in the array therefore throws. I could shrink or compact the array, but the enemy frames are matched to enemies by index (m_EnemyFrames[i] goes with m_Enemies[i]). Keeping the array as it is and skipping null entries keeps that pairing intact.

In the loop that fills in the info, I deactivate m_EnemyFrames[i]'s GameObject when the slot is empty and continue. This assumes m_EnemyFrames is at least as long as m_Enemies, which probably still needs a look. In the two layer-moving loops I add a null check next to j != i. A test should fill the panel with a gap in the array, check that nothing throws, check that the empty frame is hidden, and check that the other enemies still switch between layers correctly.